The result/pin-map/log view has no automated test, so it can regress without anyone noticing. It shows recent inspection records, OK/NG/total counters, the current pin map and the live log. I want one UI test that hosts the view in a real form and fills it from a small result database. The test should check the grid columns and newest-first row order, and that the counters count only today's records. It should also cover a pin map round trip and confirm that logged messages of any level reach the log list.

The test file already has helpers I can reuse: ResultDb builds a database from (timestamp, result) tuples, Child<Label> finds a named label, and Pump waits on a condition while the message loop runs. ResultPinmapLogView exposes UpdateDataView(CommonQuery, string), DataGrid, Counter, GetPinMap/SetPinMap, InitLogView and LogView. I want a single test that pins down what a user actually sees, and I will put it next to the other view tests.

For data I seed one record dated 2000-01-01 and three dated today. With the day-start argument "00:00", the grid should list IDs 4, 3, 2, 1, newest first, and still include the old record. The counters should show only today's records, giving 2 OK, 1 NG and 3 total. That split separates "last records" from "today's counts" and would catch a counter that counts every row. I also check the column names so a schema change breaks the test. The form needs to be shown and given a real size, since the grid and labels probably depend on a handle and layout.

For the pin map, GetPinMap should return null before anything is set and the same instance afterwards. For logging, I call InitLogView and raise Logger.Error. I use Error rather than Info because the wanted behaviour is that every level reaches the list, and a filter that dropped errors would be a real regression. Log entries probably arrive asynchronously, so I poll with Pump and match on EndsWith, because the entry text carries a prefix.